Driver events marked with a Nimbus event attribute that restricts them to certain models or families are woven without that restriction, so their accessors never run the model/family checks. Methods and properties already honour it. Events should too, with families checked before models.

At present the ClrDriverTypes object loads NimbusMethodAttribute, NimbusPropertyAttribute and the other runtime attribute types by name from the runtime assembly. It does not load an event attribute type. ModelRestrictionCodeGenerator reads restrictions from the property attribute when the member is a property. Otherwise it reads the method attribute of the accessor. For an event accessor that means it looks for a method attribute that is probably never there, so the Families on the event are lost. I am resolving NimbusEventAttribute the same way as its siblings, through the type(...) helper with throwOnError true. If the runtime lacks the type, construction fails loudly rather than silently skipping events. That also means I have to check that every runtime assembly we load actually defines it.

The generator then picks the event attribute when memberDef is an EventDefinition. It orders the names families first, matching properties. DriverCodeWeaver no longer filters by a single driver type, and its constructor calls need updating. A test should weave a restricted event and check that the family message-box calls come before the model ones in both accessors.